The SEMCoS data layer cannot save or delete a group of related records atomically. Each Save and Delete that takes a shared Database runs its stored procedure on its own. If one step fails partway through, the earlier writes stay committed and the survey data is left half-written. Callers such as a parent record's saver need these routines to take part in a transaction the caller already holds, so the whole set commits or rolls back together. Existing callers that do not use a transaction must keep working as they do today.

Today the SemInvFisher Preservation Method data class has two overload pairs. The convenience Delete(id) and Save(entity) create the "SEMCoS_Database" database themselves and hand off to Delete(db, id) and Save(db, entity). Those overloads build the stored-procedure command and call db.ExecuteNonQuery(dbCommand) with no transaction. The shared-Database overload exists so a caller can reuse one database across several calls. Sharing a database object is not the same as sharing a transaction, though, so every call still commits on its own. Save also sends a Deleted object straight to Delete, and that path is non-transactional as well.

My plan is to add a DbTransaction parameter to both shared-Database overloads and pass it through to db.ExecuteNonQuery(dbCommand, transaction). That includes the Deleted branch inside Save, which has to forward the same transaction to Delete, or a deletion would escape the unit of work. The convenience overloads pass null. I expect null to make ExecuteNonQuery run without a transaction the way the single-argument call does now, but I still need to check that the data-access library treats a null transaction that way. I considered adding a third overload and keeping the two-argument one. I am changing the signature instead so every caller has to decide about the transaction explicitly, and so this class matches the sibling data classes getting the same treatment: fishery, technique-other, seafood meal, household member and the rest.

Because the public signature changes, every external caller of Save(db, x) or Delete(db, id) has to be updated, probably parent savers that loop over child collections. Those are the places that should eventually pass a real transaction. Errors still go to ErrorHandler and come back as false rather than being thrown. A caller running a transaction therefore has to check each return value and roll back itself, because nothing here aborts the transaction.

A test should cover three things. The null path inserts, updates and deletes as before. A Deleted entity saved inside a transaction that is then rolled back leaves its row in place. An insert made under a transaction that is rolled back leaves no row behind.